The garage reports drop or misplace anything recorded in the morning. The Sales Register and Purchase Register leave out bills dated before noon on the from-date. The Stock Position "as on" a date ignores movements after noon on that date. The part-wise stock ledger counts morning movements of the from-date in the opening stock and leaves them out of the period lines. A report for a given day should cover that whole day, midnight to end of day. Opening figures should hold only what came before the from-date. Users read these reports for daily sales, purchases and stock, so the totals must be right.

Every date filter in the garage report form takes the date from the pickers through SQLDate and adds a time of day as text. The from-bounds use " 12:00:00". That is noon on a 24-hour clock, not midnight. So the Sales Register and Purchase Register, with BillDate BETWEEN from 12:00:00 AND to 23:59:59, skip every bill made before noon on the first day of the range. Stock Position uses TrDate <= upto 12:00:00, so its closing quantity misses everything after midday on the chosen date. In the part ledger the opening-balance subquery takes TrDate <= from 12:00:00, while the purchase, sale and job-card branches start at from 12:00:00. A morning movement on the from-date therefore lands in the opening stock instead of showing as its own line. A movement stamped exactly at noon is counted in both.

The cause is one wrong constant copied into many places. Someone probably read 12:00:00 as midnight. The fix is to say what each bound means. A period starts at " 00:00:00" of its from-date and still ends at " 23:59:59" of its to-date. An "up to" date includes that whole day, so Stock Position's bound becomes " 23:59:59". The opening balance covers everything strictly before the from-date, so it becomes TrDate < from 00:00:00. That makes the opening and the period meet with no gap and no overlap. The literal TrDate given to the 'Opening Stock' row also moves to 00:00:00. It sorts by Tag first, so this is mostly for looks, but the row should still show the true start of the period.

I could rework the filters to compare against the next day with a strict less-than, or use parameters. The form builds every query as concatenated text in the BETWEEN style, though, and the account report form uses the same pattern. So I keep the shape and correct the times. That keeps the change small and easy to check branch by branch. In the part ledger there are three period branches plus the opening, and each one has to agree, or rows get counted twice again.

The same noon bug sits in the account ledger report. Its voucher filters use BETWEEN from 12:00:00, and its opening-balance row uses VoucherDate <= from 12:00:00. That needs the same treatment: 00:00:00 for the period start and the opening label, and a strict < 00:00:00 for the opening sum. Other forms probably build date ranges the same way. I should search for " 12:00:00" across the project and look at each hit rather than assume these two forms are the only ones.

For edge cases, the case that matters most is a one-day range where the from-date and to-date are the same day. Before this, a bill at 09:30 on that day appeared nowhere. After it, the bill falls inside 00:00:00 to 23:59:59. For the part ledger, a purchase in the morning and a sale in the afternoon of the from-date should both show as period lines. Neither should be folded into the opening quantity. For Stock Position, both should count toward the stock as on that day.

The report tests currently set DtpFrom to yesterday. That hides the bug, because yesterday noon comes before any of today's stamps. They should use today for both pickers, stamp the purchase at 09:30, and add a 15:00 afternoon movement. The purchase-register test should find bill B-7 with the title reading "From" today "To" today. The stock test should show that the morning purchase and the afternoon sale both belong to today's period and to the stock as on today. The opening should be just the master OpQty.